When a soldier is carrying a German, pointing at an item flagged for the transported German still issues the V_TIRA_MUERTO order even if the German is alive. The cursor only turns active for this when he is dead. The order should only be issued when he is dead, so that what the player sees matches what happens.

In CCursorCogerSimple, in the branch for a selected soldier carrying a German, the code checks that pPos.pBichoBajoCursor is non-null and has FL_CCOGIBLE_ESTO_LO_COGE_EL_ALEMAN_TRASPORTADO set in GetFlagsUsable(). If both hold, it marks FL_BICHO_SENSIBLE_DEBAJO and fills pOrden.u.pBicho with that object. The existing comment already says the cursor turns active only when the German is dead. So with a live German, the cursor looks inactive, yet the order is still built. The fix is to add a third condition to the same if: pBichoSeleccionado.GetInfoAliado().pAlemanAlQueTransporto.EstaMuerto(). I also update the comment to match. I keep the new check last so it only runs after the cheap null and flag tests.

There is an open question here. I assume pAlemanAlQueTransporto is always non-null in this branch, since we are in the "carrying a German" case. That still needs a look. A test should check that a flagged object under the cursor gives no V_TIRA_MUERTO order while the carried German is alive, and does give it once he is dead.